Deserializing JSON into a list whose element type is a value type such as int, or a string, crashes. The helper that looks up the generic per-item fill method tries to close it over that element type. That type fails the method's class and new() constraints, so it throws. Such lists should deserialize cleanly, with each item kept as already converted, and the rest of the object still loaded.

The method lookup walks the private methods. For the first generic method definition with the wanted name, it calls MakeGenericMethod with paramTypes and returns the result. Its comment assumes the type meets the class and new() constraints. That is not true for int or string, where MakeGenericMethod throws ArgumentException and aborts the whole deserialization. I could check the constraints up front by reading GetGenericParameterConstraints and the attribute flags. But catching ArgumentException and returning null is shorter and matches the runtime's own rule exactly.

Both list-filling paths, the top-level IList and the IList field, then call m.Invoke with item_obj and jval. They must skip the call when m is null. That is fine here: the comment says a string item keeps the copy made before the call, so item_obj is still added to the list. A test should deserialize a list of int and a list of string, both top-level and as a field. It should check that no exception is thrown and that the values survive. It should also check that a list of class items is still filled in place.